The boss tests stop once the random boss view refuses entry. Nothing checks what happens when entry is allowed and the role fights the random boss on its map, 19201. The wanted scenario is the successful path. The map shows the guild boss tips with the random boss section, and the boss 穷奇 is placed. A skill hit shows damage. The boss's bite kills the role, and the revive countdown appears. The damage share arrives and shows the player's hurt percentage and reward rate. This matters because that whole battle flow is currently untested.

The helper PlayInstead copies the shipped example.scenario and leaves out every line that starts with one prefix, `drop`. It then appends the caller's extra lines. The existing random boss test drops "on 47_1 " so it can supply a day's list where the first boss is already out, with state 2. It also appends its own rule for "on 4_1/00004b01" that answers with 19003, and the client shows that as the "entries used up" message. The shipped scenario probably answers that same request, because the fight test I want relies on entry to map 19201 succeeding. The single prefix cannot remove it, so the refusal only holds because of how the appended rule sits relative to the shipped one. I don't want the test to depend on rule order.

I'm making `drop` accept several prefixes separated by '|'. A line is kept only if it starts with none of them, which Array.TrueForAll over drop.Split('|') expresses. A single prefix with no '|' behaves exactly as before, so other callers are unaffected. The refusal test then passes "on 47_1 |on 4_1/00004b01 " and owns both answers outright. I considered a string array parameter, but every call site would need rewriting. The separator keeps the signature and the existing calls intact. '|' is safe as long as no scenario prefix needs that character, which seems true for lines like "on 47_1 ".

Both tests need the same "one boss out" 47_1 reply and the same route into the view through btn_lilian and the ExperienceView's Grid/0/join. I'm moving those into class-level constants, R for the BossRandomView root, Out and Join, instead of copying them. The comment about the first boss's row coming first moves with Out. The refusal test's assertions stay as they are.

The new test drops only "on 47_1 ", supplies Out, and joins. It then clicks guessend/btn_into, waits, and dumps. Next it presses btn_jineng1, dumps after 0.6, waits 6 seconds, and dumps again. From the server I want the client's request for map 19201 (recv 4_1 00004b01), and from the first dump two things: the guildboss tips carry the BossRandom part, and a 400_2 role with an ActionControler is on the map. The skill dump should show a "-100" head label. By the last dump the role should be dead. The revive countdown text is GuildBossTipsView_400, and the server should have seen 4_13.

The damage share arrives as 47_7. The test pins lab_myHUrt as BossRandomBattleView_100 followed by "12.34%", and lab_rewardRate as BossRandomBattleView_200 followed by "50%". Those numbers have to come from the stub's 47_7 reply. I still need to check that the shipped scenario sends them, and that the bite, the death and 4_13 actually happen within the 6-second wait. If not, the scenario needs those rules, or the waits need adjusting.

Timing is the main edge case. The dumps are split on "end dump", so dumps[2] must exist. The bite must land before the final dump, or the countdown and share assertions will fail even though nothing is broken. Using Game.Word for the localized strings keeps the assertions tied to the language table rather than to literal text.